This repository class no longer builds reliably: the names it uses for query builders and shared helpers can now resolve to more than one type. Those names should bind unambiguously to the intended data-layer types, so the lock-row update keeps compiling and behaves exactly as before.

The constructor builds _lockUpdateQuery with an unqualified Update<wflocktable>. It sets SLOCK to 1 where SLOCK already equals 1, and the result count tells CreateDbLock whether the lock row exists. The bare name depends on which namespaces are imported. With other imports in play, Update, and probably Select and Guard too, can now match more than one type, which gives an ambiguous-reference error or the wrong binding. For Select and Guard I'll add using aliases that pin each to its intended type, Meldanix.Data.StaticQuery.Select and Meldanix.Common.Guard. Update is an open generic, and C# cannot alias an open generic type, so I'll write it fully qualified as Meldanix.Data.Update at the call site. The sibling repository classes get the same treatment for Delete<T>.

The query's meaning must not change. It keeps the same column, the same constant and the same WHERE clause. Other files under Repository.Data probably need the same review. A test should check that the lock update still returns a positive count when the row exists and zero when it doesn't.